Work listing rows always carry a token total, even for jobs that are still open and have no finish yet. Open records should show no token figure at all, not a misleading one. That way a listing tells apart a finished job's total from one that is not yet settled.

At present, WorkListRow requires a TokenAnswer for every row, and WorkListRow.From takes a non-null one. So whatever builds the list has to produce token figures even for a WorkRecord whose FinishedAt is still null. WorkRecord describes itself as open while FinishedAt is null. For such a record the span has no closing edge, so any total is only provisional. The row already models the missing finish with a nullable FinishedAt, and the tokens should follow the same pattern. I'm making Tokens a TokenAnswer? and letting From accept null. I'm also updating its doc comment to say the value is null while the record is open.

The callers that build rows probably need a look. They should skip the TokenQuery.Run call for open records and pass null instead. Any serialization or display of rows should handle the absent value. A test should check that an open record yields a row with null Tokens, and that a finished record still carries its summed tokens.